The design-file loader has a local variable named `came` for every terminal or position point it reads. This happens for power sources, loads, controls, converters, resistors, LDOs, dual converters and capacitors. The name says nothing about what the value holds, so anyone following the parsing code has to stop and work it out each time. The same kind of unclear naming appears in the other files being tidied alongside this one. The wanted outcome is clearer local names in the loader, with exactly the same parsing behaviour and the same resulting part coordinates.

In each part-reading branch of this loader, the code takes the text between the ":" and the ";" on a line and trims it. It splits that text at the "&" and converts each half with Convert.ToDouble. It then builds a Point from the two values and stores it in a local called `came`. That local is assigned to the part's property right away. The properties are OutputTerminalCoord on the power source, InputTerminalCoord on the load, SPoint on the control, and the input/output terminal coordinates on the converter, resistor, LDO, capacitor and dual part. The dual part has OutputTerminalCoord1 and OutputTerminalCoord2. The name `came` is unclear and does not describe a coordinate. That is the whole problem. Nothing is broken, but the name slows down anyone reading a long, repetitive parser.

I plan to rename the local to `coord` in every one of these blocks. `coord` is short and says what the value is. Each Point is a terminal coordinate or, for the control, a start point, so the generic name fits all of them. I considered naming each local after its property, such as `inputCoord`, `outputCoord1` or `startPoint`. That would give five different names for blocks that are otherwise identical. It would also make later copy-and-paste between branches more error-prone. I also considered inlining the Point construction into the assignment and dropping the local. That changes the shape of every block, which is more than a rename. Keeping a local with one consistent name is the smallest readable improvement.

Scope matters here. Each `came` is declared inside its own else-if block, so every rename is local to that block. No block's name can clash with another's. I need to check that no other local named `coord` already exists in an enclosing scope of the method. C# would reject a local that shadows one in an enclosing scope, so the compiler will catch it if it does. The tempx/tempy and Fx/Fy/to locals stay as they are. Only the Point variable changes, and both its declaration and its single use must change together in each block. Missing one use would simply fail to compile, which is a useful safety net.

The other files get the same kind of cleanup in the same pass. `tbtouse` becomes `canvasToScale`, `interm` becomes `hasLoad`, and `TotalloserPower` becomes `totalPowerLoss`. `AN` becomes `capOutputNet`, `Permission` becomes `outputsReady`, and `MRU` becomes `focusCanvas`. Those are also renames of locals, and none of them touch this file's code. I should still search this file for any other `came` I may have missed. The blocks I know of are for the power source, load, control, converter, resistor, LDO, dual and capacitor.

The parsing edge cases stay exactly as they were. A missing "&" still makes IndexOf return -1 and Substring throw. Convert.ToDouble still depends on the current culture, as the nearby comment about "45.5" points out. The control branch still uses Convert.ToInt16 on the separator index. I am not changing any of that here. This is a naming change only, and fixing parsing should be a separate task.

For testing, the main guard is a clean build, because any missed reference will not compile. Beyond that, a saved design with one of each part type should be loaded before and after the rename. Every terminal coordinate, including both dual outputs and the control's SPoint, should come back with the same X and Y values.